Several commands each work out for themselves which pages a job covers: the active page, or every page of the active document. These include the HTML-style page export, image export, shape count and word count. That same logic is copied in several places. It should live in one place so that all these commands agree on the page range, and so a fix to it applies everywhere at once.

Today this export routine takes the active page's Index as both StartIndex and EndIndex. When wholeDocument is set, it widens the range to 1 through D.Pages.Count. Then it loops over D.Pages[i]. It decides when to write the combined file by comparing i to EndIndex. The image export, shape count and word count each repeat the same block. I am pulling that block into CountShapesOnPage.JobPages, which returns a List<Page>, and this routine will iterate over that list. Because the loop index now runs from 0 over the list, the "last page" test for oneFile has to become i == pages.Count - 1. Comparing against EndIndex would be wrong now. File and image names still use P.Index, so the names on disk do not change.

I keep an indexed loop rather than foreach, because the final-page check needs the position. A test should cover both cases. With wholeDocument off, exactly one page is exported and one file is written. With oneFile on over the whole document, the single file is written only after the last page. Without oneFile, each page produces its own file named baseName plus "-" plus the page Index.